In the MyProject view model, GoToDocument leaves the processing indicator on screen when the document info fetch or PDF download throws. The user is then stuck behind a spinner. The indicator must always be dismissed, whether the document flow succeeds or fails.

Right now GoToDocument in the MyProject view model shows the processing indicator, logs the documentation navigation through AnalyticsService, and then runs a switch over MpObDocType that fetches document info, downloads the PDF and navigates. HideServiceProcessing is called only after the switch completes normally. If anything inside a case throws, that call is skipped, and the spinner stays on screen with nothing left to clear it. The DPNet view model's GoToDocument has the same shape, so I'm fixing both in the same way.

I'll wrap the switch in try/finally and move HideServiceProcessing into the finally. I don't want to add a catch here, because the exception should still reach the caller and it isn't clear this method is the right place to handle it. I'll also update the doc comment to say the indicator is hidden after navigation or when the download throws. The analytics call stays before the try, unchanged. A test should make one case throw and assert that HideServiceProcessing is still called exactly once. It should also check the success path still hides the indicator.